The unreinforced wall design and report code is hard to follow because many local names say something different from what they hold. In the load-combination search, `A` holds the moment of inertia, `r` holds the net area and `I` holds the section modulus. In the printout, `s45Fv` holds the bending allowable, `StressIncr` holds the per-strip unit suffix, and the minimum-steel strings have names like `Emplace`, `TopSteel` and `Shr`. Comments exist only to warn about this. I want names that match the values, with identical calculations and identical printed output.

In `FindLCforUnReinf`, the solid-section properties are computed once, at the top. `A` is b·t³/12 (443.3 for b = 12, t = 7.625), which is the gross moment of inertia. `I` is 2·A/t, the section modulus. `r` is t·b, the net area. They feed `FaAllowable(ref Fa, ref rg, H, A, r)` and every fa and fb line in the loop: fa divides by `r` and fb divides by `I`. The math is right. The names are wrong, and the comments that begin "Despite its name" exist only to warn the reader. The report uses the symbols Ae, Ig and S = 2·Ig/t, so I will name the locals `Ae`, `Ig` and `Sx`. That lets the comments state what each value is instead of apologising for it.

`PrintUnReinf` has the same problem. `temp_Renamed` is the "Grouted Cells @ … o.c." text, and it becomes `sWallDesign`. `StressIncr` is really the " / <strip width><unit>" suffix, so it becomes `sPerStrip`. For the allowables, `sAllFv` is correct. `s45Fv` holds fb and becomes `sAllFb`. `ft` holds Ft1 and becomes `sAllFt`. The wind/seismic trio `sAllfb`, `sAllPts` and `s45ft` actually hold Fv, Fb and Ft, either scaled by 4/3 or copied. They become `sIncrFv`, `sIncrFb` and `sIncrFt`. Once the names match the contents, the comment saying the print lines pair values by content, not by name, is no longer needed.

The riskiest part is the `MinSteel` call, because its arguments are positional refs. Today it is called with `Emplace, TopSteel, Shr, BotSteel, SlTemp`, and the report prints `TopSteel`, then `BotSteel`, then `Shr`. I must rename each argument by its position and not by what the old name suggests. That gives the third slot `sMinHorizStl2`, the fourth `sMaxHorizSpac` and the fifth `sNote`. The print order stays the same slots: second, fourth, third. `MinSteel` itself writes `sMinHorizStl`, `sMinHorizStl2` and `NOTE`, but I still need to check its full parameter list to confirm that slot four really is the spacing text. The `sNote != " "` test must stay exactly as it is, because `MinSteel` sets the note to a single space to mean "no extra line."

I am choosing renames over the other route the code already takes, which is keeping the names and explaining them in comments. Those comments have to be read at every use site and go stale easily. Renaming carries a trap of its own: it would be easy to "fix" the `FaAllowable` call as though the slots were mislabelled. The existing comment says `A` sits in the slot where other callers pass I, so the call becomes `(H, Ig, Ae)` with the order unchanged.

Other places need the same cleanup. In the `MinSteel` routine, `UUUU` holds the As-per-foot unit string and becomes `sAsPerFtUnit`. In `CalcPhiMn`, `fDepthToStl` is really the face shell (flange) thickness and becomes `tf`. The summary label `vseSummaryLbl` becomes `lblWallSummary` everywhere it is set. The misspelled `refMianPanel` becomes `refMainPanel`. Because those are shared members, every reference has to move together or the build fails. I will search the whole project for them.

A test should check that nothing numeric or textual changes. For a fixed wall, such as t = 7.625 and b = 12, the design load combination, the design moment and axial values, and the ratios chosen in `FindLCforUnReinf` should match the current values. The full unreinforced printout should match character for character. That includes the three minimum-steel lines in their current order, the optional note line, and the base versus wind/seismic allowables, both with fStressIncr above 1.01 and with it at or below 1.01.